The label-layout code in the chart renderer is hard to follow because its loop and counter variables have meaningless numbered names: j1, i1, i2, j3 and counter2. It walks the points three times, once in reverse to measure labels and twice forward to draw leader lines and then label boxes. Each pass tracks which series it is in and how many of that series' points remain, and the names say nothing about that. Readers have to trace every counter to see what it holds. Give these variables descriptive names so the passes read clearly. Rendering output, region names and attributes must stay exactly the same.

The method builds labels for every point in listaPunktow, grouped by the series in kolekcjaSerii. The first loop walks the points from last to first. When counter reaches zero it pre-decrements j1 to take the previous series, picks up its LabelsFormat and sets counter to that series' serieCount. For each point with a non-NaN value it stores a measured rectangle in labelRects and the text in labels. Points with a NaN value are left with an empty rectangle of width 0. The two later loops run forward from the first point. They use j3 as the index of the next series and counter2 as the number of points left in the current one. When counter2 drops to zero, a loop closes the previous region if j3 is above zero, opens a new one tagged with data-serie set to j3, loads that series' pens and brushes, and then increments j3.

Nothing here is broken. The problem is that j1, i1, i2, j3 and counter2 hide what they track. j1 is not an index that moves upward. It counts the series still unconsumed and is pre-decremented before use, so I'll call it seriesLeft. j3 is the index of the series about to be opened, and it is also the value written into data-serie, so seriesIndex fits. counter2 holds the remaining points of the current series, so it becomes seriesPointsLeft. The loop variables i1 and i2 are each scoped to their own for statement, so they can all simply be i. The leftover numbers only hint that the loops were once numbered.

I considered a deeper cleanup. The two forward passes repeat the same series-switching logic, and factoring it into a helper or an iterator over series ranges is tempting. I'm not doing that. The two passes set different state at each series switch: the line pass sets up the shape, symbol size and outline pen, and the label pass sets up the font and label brush. The region names also differ. A shared abstraction would need callbacks or extra parameters and would make a pure naming change riskier. The first loop's counter could become seriesPointsLeft as well, but it is a separate variable in a separate pass, so I'm leaving it as counter to keep this change narrow.

The renamed variables must behave exactly like the old ones. The pre-decrement on seriesLeft has to stay, or the reverse pass would index one past the end of kolekcjaSerii. seriesIndex must still be written into data-serie before it is incremented, so region tags remain zero-based. The condition that skips EndRegion on the first series now reads seriesIndex > 0, which is the same test as before. I'm not touching the region closing after each loop, the NaN skip based on Width > 0, or the way labelFrame.Color gets its colour from the colour space when detailNumber is non-negative.

Both forward loops reuse the same seriesIndex and seriesPointsLeft and reset them to zero between the passes. That reset has to stay: without it, the label pass would start at the wrong series and index past the collection. Every use in all three loops has to be renamed consistently. A missed i2 would fail to compile, since each i is declared in its own for statement. The same kind of renaming is happening across other renderer files, such as the category label attributes dictionary, the front face pen, the inner gauge radius and the colour table step values. Those are independent and need no coordination with this method.

There is no new behaviour to test. The useful check is a regression test: render a chart with several series of different lengths, including a NaN value. The output should match the current rendering, with the same data-serie tags in both the serieLabelsLines and serieLabels regions, the same leader line end points and the same label boxes.